A receiving-detail view model can only be made empty and filled in field by field at every place it is used. Callers should be able to build one straight from a ReceivingDetail record, together with the cost display format and whether the current employee may see cost. The view can then format cost values and hide them from people who are not permitted to see them, without extra wiring at each call site.

Today ReceivingDetailViewModel is a bag of Get/Set properties with no constructor of its own. Whoever creates it has to copy Cost, FreightSpreadAmount and DiscountSpreadAmount over by hand. Nothing on the model says how cost should be formatted or whether the user may see it. I'll add a constructor that takes the ReceivingDetail and copies those three cost fields. It will also take the cost format string, a PrinterLayout and the permission flag, and store the format and the flag in new CostFormatString and EmployeeHasPermission properties. The sibling view models, such as PurchaseOrderDetailBaseViewModel, TransactionWebOrderViewModel and VendorProductOrderViewModel, get the same constructor-from-entity shape, so this keeps them consistent. The RT2_5.Models.Interfaces using goes in with it, as in the other view models.

The printerLayout argument goes unused for now. I'm keeping it so the signature lines up with the other constructors, and it's probably meant for later layout-driven formatting. Declaring a constructor with parameters removes the implicit parameterless one. Every existing `new ReceivingDetailViewModel()` or object-initializer call site, and anything that builds it by reflection, still needs a look and an update. A test should check that the three cost amounts, the format string and the permission flag come through the constructor unchanged.